The copy-view-filter tool lists sheets, schedules and other views that cannot take graphics overrides as targets. Choosing one can only fail or do nothing. Only views that actually accept filter overrides should be offered, next to the drafting views and legends that are already left out.

In CopyViewFilterModel, the target view list is built the same way in two places. Each takes doc.AllViews(), drops drafting views and legends by ViewType, excludes the active view (the source of the overrides) and sorts by name. That ViewType blacklist is the cause. Sheets (DrawingSheet), schedules and similar views pass through, although Revit won't let filters or overrides be set on them. I could add more ViewType exclusions, but that keeps the list incomplete and has to be maintained by hand. Asking each view AreGraphicsOverridesAllowed() captures the real requirement directly.

I'll keep the existing DraftingView/Legend checks next to the new one, so those types stay excluded as they are today. Both query sites need the same condition, otherwise the two lists would drift apart. For the test, the document setup should gain a ViewSheet and a ViewSchedule, and the test should check that neither shows up among the model's target views while ordinary views still do. That assumes the test double answers AreGraphicsOverridesAllowed() false for those types, which I still need to confirm.